Several test classes each carry their own copy of the same helper: find a link by its words, flip forward through the section with the nav strip until it shows as active, then tap it. The page limits and match patterns differ slightly from copy to copy. I want one shared way to find an active link that every test uses, so the copies stop drifting apart and failures read the same everywhere.

In SaveTests, a private Follow flips up to 6 pages. On each page it runs "show" and matches "[words] (active: tap X n)" with a regex. If it finds a match it runs the tap; otherwise it taps "navStrip right". HostTests repeats this inline with a limit of 5 and then asserts NotNull. CombatTests has LinkState, which also allows 5 pages but returns the state word plus the tap. Callers then strip "active: " or split on ':'. So the same search exists three times, with different bounds and different failure behaviour. In two of them, a missing link only shows up indirectly, through a null.

I'm moving the search into TestGame as a public static ActiveLink(words). It flips up to 6 pages and returns the tap command instead of running it. It calls Assert.Fail with "no active link: " plus the words when nothing matches. Returning the command rather than tapping lets HostTests chain it with "show" in a single Commands call, and lets CombatTests call it only for the assertion. Its check for the cellar link becomes simply that ActiveLink doesn't fail. That is slightly stricter than before, but it's the same intent. SaveTests loops over its three phrases. TestGame needs the Regex and Xunit usings, and the callers drop their Regex imports. One caveat: the words go into the pattern unescaped, so a phrase containing regex characters would misbehave. The current phrases are plain. Tests should still reach section 2, start the bandit fight, and give fordRoll a quantity of 1.